The headless text console can't drive the new Customize tab the way tests need it to. Parts are built from repeated sub-elements, so a button named "Next" sits inside each part row and can't be told apart by name. Some controls can only be reached by the text they show. There is no way to move the pointer onto an element for hover-driven UI. A click skips the press and release that some controls wait for. The screen dump also doesn't show which swatch or gender button is selected or active. Tests should be able to address "Part_Hair/Next", hover an element, and see "(selected)" in the dump.

Today `Find` walks each shown document, topmost first, and returns the first shown descendant whose name equals the argument exactly. That works while names are unique. The Customize tab breaks it. Each part row (Part_Hair and the others) probably comes from one template, so the row's own children share names like "Next" and "Value". A bare "Next" hits whichever part comes first. I want a scoped form: the argument is split on '/', and each step is looked up among the shown descendants of the previous match, starting from the document root. When a name lookup fails, a step falls back to the first shown `TextElement` whose text equals that step. That covers elements reachable only by their label. The fallback comes second so an exact name still wins. A plain single name behaves as before unless a document above the one holding it has no element of that name, in which case it may now match by text there.

The other option was a real selector syntax, or reusing UQuery with class names. Slash-separated names read naturally in tests like "Slot0/Title" and need no new parser, so I'll keep it that small. The null check in the loop ends the walk as soon as a step fails. The search then moves on to the next document rather than returning a partial match.

`Click` only sends a `ClickEvent` at the center of the target's world bound. Swatches, slots and steppers may listen for pointer down or up, for example through a Clickable manipulator or :active styling, and a bare click never reaches them. Sending `PointerDownEvent` and `PointerUpEvent` at the same point before the click copies what a mouse does. The risk is that a control handling both pointer-up and click could act twice. The Customize tests assert exact values after one Next, such as "hair_2", so they will catch that.

The new `hover <name>` command needs state, because enter and leave only mean something relative to where the pointer was last. I'll keep a static list of the currently hovered chain, from the root down to the element. On a new hover I build the new chain by walking `hierarchy.parent`. Every previously hovered element not in the new chain gets a `PointerLeaveEvent`, deepest first, so I reverse the stored order. Every element in the new chain that wasn't hovered before gets a `PointerEnterEvent`, outermost first. Both events carry the center of the hovered element. An element that vanished since the last hover still gets its leave event. That's harmless, but the list is never cleared except by the next hover, which tests should keep in mind. The help text must list the new command.

The dump prints each element's name, text and "(disabled)". Selection in this UI is carried by BEM-style modifier classes, so I'll append " (selected)" or " (active)" when any class ends in "--selected" or "--active". That makes assertions like `#Gender_Female "FEMALE" (selected)` and `#Swatch_hair_3 (selected)` possible, and it stays generic across blocks.

Tests should check that "Part_Hair/Next" moves only the hair value, and that "Slot0/Title" reads the first slot's title. They should check that a swatch click shows "(selected)" and that "(disabled)" on Reset comes and goes with draft changes. The LobbyTest base is being split out so Customize tests can share its login helpers.